The styling assembly does not build. The style library info code imports a namespace the project does not provide and parses style data with a load option that is not defined. It needs to compile again, and style libraries must still load and validate their XML as before.

When the style library info reads a data string, it wraps it in a StringReader and an XmlTextReader, sets XmlResolver to null, and builds a StyleParseInfo with StyleLoadOption.Validate and this object before looping over reader.Read(). The compiler rejects two things here. The Infragistics.Win.AppStyling.Serialization using has nothing to resolve against, and StyleLoadOption.Validate is probably not a member of the enum as the project defines it. Other files in the same effort are being corrected the same way, by repointing aliases and renaming enum members to what exists. So I drop the unused using and pass StyleLoadOption.ValidateAndStore, which is the validating member the enum does offer.

ValidateAndStore may do more than Validate would. It may keep parsed results on the StyleParseInfo or on this object. I still need to check in StyleParseInfo that storing during this read pass does not duplicate or overwrite state already loaded. A test should load a known style library from its string data. It should pin down that the parse completes, flags invalid content, and leaves the library's resulting roles and settings as expected.